The hint property page does not compile against the current core library. It still refers to the RDF namespace, the fully qualified core peer types, and the schema kinds `faceted` and `standard`, which the schema-type enumeration no longer has. It also relies on state-image values for its tree nodes that it does not define itself. The page should build again and list the EDMS schema first, then business schemas, then application schemas. It needs to keep its checked, unchecked and partly-checked node behaviour.

Right now the page imports `LansaRel.Core.RDF` and declares its peer as `LansaRel.Core.EPeer`, obtained through `LansaRel.Core.EPeers.GetPeer(0)`. The peer collection has moved into the Explorer namespace: a new `EPeers` class there offers `GetPeer(int)`. So I drop the RDF using and refer to `EPeer` and `EPeers` unqualified. FillData adds the EDMS schema first, then loops over `ePeer.Schemas` twice, once for `eSchemaType.faceted` and once for `eSchemaType.standard`. Neither value exists any more. The surrounding Explorer code now compares against `eSchemaType.Business`, so I take Business for the first loop. For the second loop I take `Application`, which I expect holds the former standard schemas; that mapping is worth a quick check in the enum. Keeping two loops keeps business schemas listed before application ones.

The tree's state images were named by an enum this file no longer gets from anywhere. I define a private `eNODESTATETYPE` inside HintPage with unchecked = 1, checked = 2 and partchecked = 3. Those indices must match the order of images in `stateImageList`, which still needs a look. A test should open the page and confirm three things: the EDMS schema appears first, then business schemas, then application schemas. Toggling a node should still cycle through the expected state images.